In the scene-building method, the balloon detection object is copied into a local alias `det` that only repeats `p.det`. The alias adds a redundant name for the same object, which makes the builder harder to read. Remove it and keep the scene wiring exactly the same.

Right now the method builds `BalloonParts p` and then immediately copies `p.det` into a local `GameObject det`. That local is used in two places: it is assigned to `t.Det` when configuring the component, and it is passed to `MovingTargets`. Every other part, such as `p.title`, `p.end`, `p.clear` and `p.balloons[0]`, is read straight off `p`. So the alias is the one inconsistency, and it adds another name for readers to track.

I'll drop the local and use `p.det` at both sites. `p` is assigned once and not reassigned in the lines I'm touching, so the value reaching `t.Det` and `MovingTargets` should stay the same. The only thing that could change that is something reassigning `p.det` between construction and use, and that still needs a quick look. Nothing else in the method references `det`, so no other edits are needed here. A scene-build check should confirm that `Det` and the moving targets still receive the same detection object.